In SinglePlayerUI, each of the seven mode-selection handlers (coin, pinball, bowling, shooting range, flag, stunt and free roam) takes a UISprite argument named `mode`. Yet the class also tracks the current game mode in `currentmode`, and each handler only reads the sprite's name to update the `ModeLevel` banner. The name `mode` makes readers think the argument is the game mode itself rather than the clicked button's icon. That is confusing in the inspector wiring and in code review. The parameter name should say what the argument actually is.

Right now every Show…Mode method sets `currentmode` to a SoloGameMode value. It then copies `mode.spriteName` into `ModeLevel.spriteName` and calls `ModeSetUp()`. The argument is only ever used as a source of a sprite name. It is the icon on the button that was pressed. Naming it `mode` clashes with `currentmode` and the SoloGameMode enum, and it invites someone to misuse it later. So I will rename the parameter to `icon` in all seven handlers, and behaviour stays exactly the same.

I could also fold the seven near-identical methods into one that takes the mode as a second argument. That would change the method signatures that UI buttons are probably bound to, likely through NGUI event delegates set in scenes or prefabs. Those bindings are probably matched by method name and parameter type, not parameter name, so a pure rename should leave them intact. A merge or signature change would break them. I'll keep the scope to the rename so existing wiring keeps working.

Other files still need a look to confirm nothing passes these arguments by name. Any named-argument call site would need updating, but I expect none in this kind of UI glue code. There is no logic to test here. A quick manual check that each mode button still sets the right `ModeLevel` sprite and calls `ModeSetUp` is enough. If a test exists, it should assert that calling each handler sets `currentmode` to the matching enum value and copies the given sprite's name.